The shop misbehaves in two ways. Slots shown as "Purchased" stay unclickable after the player switches the panel to the gold packs, so those packs cannot be bought. A slot hidden while its switch slide is still running pops back into view once the slide ends. Separately, refreshing offers from a newer catalogue fails when the incoming offer has no ad period or times, so the stored offer never updates. The shop tests should cover all three.

When a slot is reused for a new template, its switch path turns the object on and rebinds the view. It does not turn itemIconTemplateButton back on, so a slot disabled as "Purchased" carries that state into the gold list. HideAnimation fades the slot out and disables its button, but it leaves the switch tween on the transform running. That tween's completion then rebinds and shows the slot again. I will restore interactable when a slot is switched, and have the hide path kill the transform's tweens first. Killing the tweens is more direct than adding a flag for the switch callback to check. In the offer merge, the blocks that copy ad and time values are guarded only by the stored AdsProperty and TimeParams being non-null, then read offer.AdsProperty and offer.TimeParams unguarded. An incoming offer lacking "period" or "times" throws there, and the rest of the update never runs. I will also require the incoming side to be non-null, so the stored values are kept in that case.

In the tests, I switch to GOLD with "call PanelShop.SetSelectType GOLD" and assert every slot is interactable. I start a switch on the first slot, run 0.05 seconds, hide it, and run a second. Its textCost alpha should be 0 and its Button still disabled. For offers, I give the stored "noads" offer empty ad and time objects, a cost of 1 and a user version of 0. After UpdateOffers, the cost should come back as 2.99 and the version should be 1.